The waveform updaters in this file no longer fit the shared updater base classes and the files-archive API. The base constructors now expect a file content identifier, not the whole file definition, and opening an archive file now reports an extra value. The XmcWaveform V4→V5 update needs to build and work again with these APIs.

XmcWaveformV4ToV5Updater passes XmcWaveformDataFileDefinition.FileDefinition directly to the AddWaveformSizeHeaderInformationUpdater base constructor. It also calls FilesArchive.TryOpenFile with only the path and an out stream. The base updaters now take a content identifier. The sibling waveform updaters (V3ToV4, RemoveUnsedTimestampsColumn, StorageImprovement) are moving to FileDefinition.FileContentIdentifier the same way. TryOpenFile now seems to have a second out parameter. I'll pass FileDefinition.FileContentIdentifier to the base rather than add an overload that takes the whole definition, so all the updaters use one form. When reading the configuration XML, I'll discard the new out value with a discard, because only the stream matters here.

The RowSize argument and the way configuration/{configurationRevision}.xml is parsed into the revision-to-pointCount map stay as they are. A test should check that the updater still targets the waveform files by their content identifier. It should also check that the point counts read from the configuration are the same as before.